When invoices contain line groups, a group's unit of measure lands in the same UOM list that plain item lines use. That list then interleaves group and item entries, so UOM values no longer line up with their item lines. Group UOMs should be kept apart, the way other group fields are.

Today, when an InvoiceLineGroupRet is parsed, every other group field goes to its own Group* list (GroupDesc, GroupQuantity, and so on) with empty placeholders for missing values. UnitOfMeasure is the exception. Both the empty placeholder and the real InnerText are appended to InvoicesLst.UOM, the list the plain lines fill. The comment even admits that UOM indexes follow lines and groups together rather than the lines alone. Any consumer that reads UOM by line index therefore gets shifted or wrong values once a group sits between lines. I'm routing both the placeholder and the value into GroupUOM instead of trying to fix up indexes downstream, because that matches the pattern every other group field already uses.

The same mistake appears in several parsing paths, and each one needs the same fix, along with the comment that describes the old mixing. I still need to check that the invoice list class actually defines GroupUOM and that whatever reads UOM or the group lists uses it. A test should parse an invoice with a line, a group carrying a UOM, a group without one, and another line. It should then check that UOM holds only the line values in line order, and that GroupUOM holds the group value plus an empty placeholder.